When a file has one table list (Tables or Table2Ds) but the other is null, Pretreatment throws a NullReferenceException during the table lookup instead of processing the list that exists. Such files should be handled normally, using whichever list is present.

The early-return guard in Pretreatment only exits when both fileData.Tables and fileData.Table2Ds are null or empty, and the comment above it says so. Past that guard either list can still be null. The lookups for table and table2D still call FirstOrDefault directly on each list, though. So a file carrying only 2D tables, with Tables null, throws right there, and the reverse case fails the same way. An empty list is fine today. Only null breaks.

The smallest fix is a null-conditional on each lookup, so a missing list yields a null result. The following table != null check, and presumably the one for table2D, already handle that. I prefer this to normalizing the lists to empty at the top, because that would mutate fileData. I'll update the comment to say the lookups skip a null list. Tests should cover Tables null with a matching Table2Ds alias, the reverse, and both null still returning early.